Several editors each use their own package-local ButtonColor class: the series editors use one in com.steema.teechart.editors.series, the tool editors another in editors.tools. The color button should be one shared component under com.steema.teechart.editors, so color picking behaves the same everywhere and there is only one copy to maintain.

This series editor declares bColor as com.steema.teechart.editors.series.ButtonColor and builds it in its init code next to cbColorEach. Beside it, buttonPen1 already comes from the shared editors namespace as com.steema.teechart.editors.ButtonPen. The color button is the odd one out. ColorBandEditor does the same thing with its own tools.ButtonColor. Each copy can drift from the others. The fix is to point both the field type and the constructor call at com.steema.teechart.editors.ButtonColor. I keep the fully qualified name so it still cannot clash with any leftover package-local class.

ColorBandEditor gets the same retargeting. Other editors that still use a series- or tools-local ButtonColor probably need it too, and I will search for them. Before the local copies are deleted, I need to confirm that the shared class offers the same no-arg constructor and the same members these editors call on bColor, such as getting and setting the color and listening for changes. Otherwise the code will fail to compile or behave differently.

A test should open this editor and ColorBandEditor. It should check that bColor is the shared type, that it shows the current series color, and that choosing a color updates the series.